Reading clock records by date skips entries: the newest record at the write pointer is never read, and when the read wraps, the topmost slot of the ring is missed too. Image downloads also misbehave on retry, because a retried read keeps the bytes from the failed try, and a checksum failure on the last try still reports success. Both should return complete, correct data or report the error.

The backward, date-bounded reads walk the ring in blocks of 90. When addr - (72 + 17) is non-negative, the code subtracts the full 90 from addr and reads from there, so the block covers addr-90 through addr-1 and the record at addr is never read. The wrap branch sets addr to capacity - (cnt + 1), which leaves out the last slot. I want each block to end at the current addr: subtract 89 so it starts at addr-89, and after the block is read, decrement addr so the next block ends just below it. The wrap branch then becomes capacity - cnt, which ends exactly at capacity-1. The two date methods share this pattern, and the code that counts events needs the same correction. The other clock-record path needs it too. A test should set the write pointer to 100 with 100 records and check that every id comes back.

In the image retry loop, the stream is never emptied, so each retry writes after the earlier data. I reset its length at the start of each try. A checksum failure leaves bHasImageError false. So when the last try fails, I set it to true. The next try clears it, so a later good read still succeeds.